When the LRXG STG guide model window opens, the combo boxes do not show the choices the user made earlier, even though those choices are passed in. The motor set, brake, encoder, cable and I/F combos come up empty and may be highlighted as unselected, so the user has to pick everything again. Reopening the window should bring back each earlier choice whose value still matches an entry in its list. The same problem probably exists in the sibling slider, stopper and guide model windows.

The constructor calls InitializeComponent and then sets SelectedItem on View_cmb_MotSetSelect, View_cmb_BrakeSelect, View_cmb_EncoderSelect, View_cmb_CableSelect and View_cmb_IFSelect from CmbSelectedItems. The Loaded handler fills the fixed item lists only later. At construction time the combos therefore have no items, and WPF probably discards a SelectedItem it cannot find in Items. The selection ends up null. When the handler's queued Dispatcher.InvokeAsync check runs, it sees null and colours the combo pink. So the restore does nothing, and the window wrongly reports that nothing was chosen.

I will move the five assignments to the end of the same handler, after the lists are filled and after the InvokeAsync call has been queued. The queued check runs only after the handler returns, so it will see the restored selections. I could instead fill the lists in the constructor, but the handler already owns that job, and moving a few assignments is the smaller change. The TextBlock assignments from AttachmentModel do not depend on the item lists, so they stay in the constructor. I will reword the constructor comment to mention only those TextBlock assignments. Edge case: a saved value that is not in the list, including one that differs only in its code suffix, still leaves the combo unselected and pink, which is correct. The other model windows follow the same pattern and need the same reordering; the MotArrange, Dinrail, IoCable, Rust, Fitting and Option combos where they exist. A test should open each window with valid saved choices and confirm that each combo shows its value with no pink background, and that an unknown value stays null and highlighted.